Today every wrapped type has to be registered with Lua up front, even if a script never touches it. Lua code should be able to reach a type such as System.DayOfWeek by name and have it registered on demand the first time. Names that nothing binds should still come back as nil.

The script manager already registers library tables through RegisterLib, and wraps like DayOfWeekWrap register themselves into the Lua state. Nothing connects the two, though. If a wrap was not registered in advance, a lookup such as System.DayOfWeek just misses. Registering everything eagerly makes startup cost grow with the number of types. I plan a static hook on LuaScriptMgr, Binder, which takes the state and the missing key. The namespace table's lookup calls it on a miss, then retries the field. The wiring probably has to go into RegisterLib's table setup or a metatable __index, and that still needs a look.

There are edge cases. The binder can be null. It can also register nothing for an unknown key, and then the result has to stay nil with no error and no loop. The test installs a binder that registers DayOfWeekWrap only for "DayOfWeek". It checks that Monday comes back as the enum value and that System.NoSuchType is nil. It clears the static Binder in a finally block so other tests are unaffected.